The automatic send does not pick up the organisation's tax invoices and their adjustments when they are stored without an RDCARD row. It asks for tax invoices under the NaklReceipt type and for adjustments under RK. Those forms, though, resolve to Nalog_Nakl and Add2, so the type filter never matches them and they are never sent. The send should select them. Asking with no types should still return both.

Today NaklForms takes the distinct forms of cards that have no RDCARD row and maps each form with GetSDocTypeByFormCode. It drops SDoc.None and keeps a form only when types is null, types is empty, or types contains the mapped type. The automatic send, as NaklSendToDPAProcItem.CreateRstNaklParamsForRegistInDPA builds its parameters, passes NaklReceipt for the invoice pass and RK for the adjustment pass. A J1201016 form maps to Nalog_Nakl and a J1201216 form to Add2, so a literal Contains never matches either one. I could change how the send builds its filter, but other callers probably depend on those request types. The smaller fix is to treat NaklReceipt as also asking for Nalog_Nakl and RK as also asking for Add2, and only inside this form lookup. I'll put that test into a local Requested predicate so the Where clause stays readable. None still has to be excluded in every case.

A test should import one invoice (J1201016) and one adjustment (J1201216) with no RDCARD row. It should then call GetDocsForAutoProc with the send's parameters: Outcoming route, Bookkeeping part, and date bounds. NaklReceipt must return only the invoice, RK only the adjustment, and an empty list both, in that order.